Grid size, grid width, the worduken rack limit, the colour count and "no position" sentinels are written as bare numbers (16, 4, 3, -1) all over the game code. Consolidate them into single shared definitions so the board dimensions and limits are named, consistent, and changeable in one place.

In AnimationManager the literal 16 appears three times. It is the test that decides whether a tile update is a full grid or a partial one. It is also the tile count in the two loops that hide the grid and reset each tile with SetDefaultUI. The same 16 is hard-coded in GridManager's size property, MiniGrid's array and spawn loop, BestMoveFinder, and the first-round check in GameInfo. If any of these drifted apart, the full-versus-partial branch would misread updates, or the loops would index past the grid. I'll point all of them at one grid-size value in a shared constants holder. The alternative is to read gridManager's size property locally, but it is now just another copy of the same number.

The same pass covers the other magic numbers elsewhere. These are the width of 4 in TileScript's row and column math, the worduken maximum of 4, the colour count of 3, and the -1 sentinels for wildcard position and unused worduken turn. The values don't change, so behaviour should be identical. Tests should check that a 16-entry update still takes the full-grid path and that both reset loops touch every tile. A few comments still say "16" and may be worth a look.